Several things go wrong in the ladder code generator when stack-limit setup is enabled or when targeting RISC-V. On RISC-V the function reserves r8 as its working register, but it releases r4 at the end. When a device stack limit is set, the global-variable relink lands on the wrong init instruction, and the text assembly output omits the stack-limit setup. The ladder function's text-section header also seems to be written only in some cases. I want correct register pairing on every backend, correct global relinks whatever instructions come first, and complete text assembly output.

Right now the ladder emitter picks its working register by backend. When `exectx.OtherASM` is `DARV32FromARM` it calls `UsingRegisterBegin` with "r8", and otherwise with "r4". The matching `UsingRegisterEnd` after the `ladret` label is hard-coded to "r4", and the comment near the begin even says so. On RISC-V the begin and end therefore don't pair: r8 is reserved and never released, and r4 is released without having been reserved. I'll make the end call use the same backend test as the begin call, and fix the comment so it no longer says "r4" is always released.

The init list has a problem with fixed indices. The global-clear section records a `DALibThumbInfoRelink.CreateGlobal()` with `ThumbIndex = 2`, which assumes the global-base load is always the third instruction in `initlist`. When the device has a stack limit, a MOV of `dev.CStackLimit` and a `BL SetStackLimit` go into `initlist` before that section, so index 2 no longer points at the base load. The RISC-V assembly builder has the same hard-coded 2. Bumping the constant would only move the problem around. Instead I'll capture `initlist.Count` (or `list.Count` on the RISC-V side) just before the MOV that loads the global base is added, and use that as the relink index. That way it stays right no matter how many instructions come before it. Without a stack limit, the captured value is probably still 2, so existing output shouldn't change. That is worth confirming.

The two stack-limit instructions are added to `initlist` but never passed to `sw.WriteLine`, unlike the neighbouring instructions, which are written when `DASystem.DirectlyCreateMachineBinary` is false. Text-assembly builds therefore silently drop the stack-limit call. I'll give both instructions the same guarded write.

The `.section .text.<name>` / `.align` / `.global` header for the ladder function is currently nested inside the block that also emits the init hub and its `.size` line. The header then depends on whatever condition wraps that block, which isn't related to the ladder function itself. I'll close that block after the init hub's `.size` line and write the header under its own `!DirectlyCreateMachineBinary` check. I still need to check what the enclosing condition was, so I don't open a second section where one is already written.

Tests should cover four things. A RISC-V ladder should reserve and release r8 as a pair. With a stack limit set, the global relink's `ThumbIndex` should land on the MOV that loads `GlobalAddress`, on both the ARM path and the RISC-V path. Text output should include the stack-limit MOV and the `BL SetStackLimit`. The ladder's text-section header should appear exactly once per ladder in text mode.